When the Android app pairs with an appliance over Bluetooth, the system still asks the user for the PIN even though the app already knows the appliance's security code. Pairing should complete without that prompt, and the Android project must keep building alongside the new shared configuration code.

MainActivity declares bleBroadcastReceiver as a PairingRequestBroadcastReciever but never creates one, so the field stays null. Nothing can answer the pairing request, and the user always sees the system dialog. I'll create the instance where the field is declared. That way it exists before any register or unregister path guarded by IsReceiverRegistered runs, and I don't have to hunt for the right lifecycle method. The receiver uses BLECache.TargetBLEDevicePin. When there is no PIN, or SetPin fails, it leaves the dialog alone. A test should check both cases: with a known PIN the prompt is suppressed, and without one it appears.

The shared code now has an ElraLor.Configuration namespace. Inside ElraLor.Droid, a bare Configuration probably resolves to that namespace instead of the FFImageLoading type. So I'll fully qualify FFImageLoading.Config.Configuration and drop the now-unneeded using.